An observer that also happens to compare items, for example one used to keep a collection sorted, should still be told of each item and settings change exactly once. Being a comparer must not change what it logs. The existing observer tests need to cover this.

The test helper RecordingObserver implements IModelObserver for TestItem and for TestSettings, plus IModelEvents. Each call logs one line prefixed with its name, such as "cleared", "disposed" or "loaded". Nothing in the tests yet uses an observer that is also an IComparer<TestItem>. So if the framework probably finds observers by checking interfaces, or also looks up comparers among registered objects, an object playing both roles could get duplicate or missing notifications, and no test would catch it.

Rather than write a separate class, I make RecordingObserver itself implement IComparer<TestItem>. Its Compare is an ordinal comparison of Name, so sorting is deterministic. I also update the class summary. Every existing log assertion then becomes a check that the extra interface adds no notifications. A test should pin down an exact log count and order after a single change. The framework side still needs a look to confirm that it dispatches each change once per observer.